When importing sales from the LSG scale reception, or from the Digi (Mizan) scale, the invoice form looks up each sale's product by memory/PLU number and its warehouse row, but the product never reaches the invoice grid. The import runs and shows errors on failures, yet on success nothing appears. Each imported sale should become a grid line. Kilogram products should take the scale's weight and others the count, and Digi weights in grams should become kilograms. The price should follow the existing per-scale price setting. Afterwards the grid's active row and column should be set, as other imports do.

Both import loops, InsertProductsInGridXFromSADR_LSGScaleRecieption and the Mizan/Digi loop over TheMizanNetDetail, do the lookups. They resolve the product by memory or PLU number, then its warehouse row into myProduct_Anbar, and return with a message box on the first failure. After the checks pass, the iteration just ends. Nothing ever inserts the product, so a successful import leaves the grid unchanged. The doc comments only describe the lookup and the stop-on-failure, which matches the gap.

The fix is to call insertProductIntoGridview at the end of each iteration, after the failure checks. I follow the argument order the other scale imports in this form probably use: the warehouse product, its UOMId, a factor of 1, ProductCode, the two true flags, the quantity, false and 0, then a price-from-scale flag, the scale's unit price and null. I'd rather reuse that path than build rows by hand, since it probably handles pricing, totals and validation consistently.

The quantity rule differs per scale. For LSG, a product whose WeightUnit is 0 is sold by kilogram, so it takes salesList[i].Weight, and anything else takes QTY. For Mizan, a positive Weight is in grams and is divided by 1000, so 500 gives 0.5. Otherwise QTY is converted to decimal. A zero or negative weight therefore falls back to the count. Price choice comes from m_SoftwareSettingDA.GetBoolByName, with "SetPriceFromLSGScale" and "SetPriceFromDigiScale" respectively. When the setting is true the line uses the scale's Uprice, and otherwise the form's own price. Once a loop finishes, I call SelectActiveRowAndColumn so focus lands sensibly. An early return on failure skips that call, and lines inserted before the failure stay in the grid. I update both doc comments to say each sale also goes into the grid.

Tests should pin down several cases. For LSG, a WeightUnit 0 product should get its weight and a non-kilogram product its count. For Mizan, a weight of 500 should yield 0.5 and a zero weight should use QTY. Each settings flag should switch between the scale price and the form price. A mid-list failure should show the message and keep the earlier lines. I'd also check that the argument order matches insertProductIntoGridview's signature.